The test scenes have two helpers for making prefab assets. One builds the object active, so any script on it wakes on the asset itself. The other builds it asleep, so scripts wake only in the copies, which is how real prefab assets behave. Which one a test gets depends on which name the author happened to pick, and a prefab built awake can run its own Awake or OnEnable logic where no real prefab would. I want one way to make a prefab, always built asleep. I also want a test for J45: the snake's body parts should trail the head's path at minDistance spacing.

Right now Scenes.Prefab makes a new GameObject, runs the build callback, marks it with StandIn.MarkPrefab and returns it, all while it is active. Asset wraps Prefab: its callback sets the object inactive before building, and it sets the object active again afterwards. The drop helper does the same thing by hand, with g.SetActive(false) inside its callback and drop.SetActive(true) after. So the correct behaviour exists, but only as an opt-in. Enemy, puzzle, hazard, boss and explosion setups all call Asset, and any plain Prefab caller gets scripts waking on the asset.

The fix I prefer is to put the sleep into Prefab itself. Prefab will deactivate the object first, run the build, call MarkPrefab, and then reactivate it. Every caller then gets asset-like behaviour and cannot pick the wrong helper. Asset becomes redundant, so I'll delete it and point its callers at Prefab. That covers the boss room's shot, boom and heart, ExplosionPrefab, the crate's pieces, Fat's pop, SplashTrigger's burst, the key drops in the puzzle tests, and Loot, EnemyShot, Fade and Spawn in the enemy tests. The manual SetActive calls in the drop helper go away too. I could keep Asset as a thin alias, but two names for one thing is how the split started.

Reactivation happens after MarkPrefab. That order should keep scripts asleep for the whole build, which matters if a build callback adds components whose Awake reaches for siblings added later. A callback that sets the object inactive itself will now be overridden to active at the end, which matches what Asset did. Callers that used plain Prefab and maybe depended on a script waking during the build probably need a look, since their scripts will no longer wake on the asset.

While in the enemy tests, I'll add SnakePartsTrailTheHead for J45. It builds an inactive "Snake" object in room A's sector. The object has a "Head" child carrying DentedPixel.LTEditor.LeanTweenVisual, plus "Part1" and "Part2" children. The test activates Snake with followHead on, minDistance 1 and headOffset 0. It then moves the head along world x at 10 units per second for 60 frames. Finally it checks that Part1's local x equals the head's minus 1 and Part2's equals the head's minus 2, to zero decimal places. That pins down both the spacing and the ordering of the parts without tying the test to the exact sampling frame.